When the hole sizes (round-hole diameter and slot length) are set, the holes of the selected anchor group never receive the actual millimetre dimensions. Only the views bound to the two size properties refresh, so each hole's plate-hole size stays stale or empty. Every hole should carry its real width and height in mm. A slotted hole should use the slot length along its axis and the diameter across it. Separately, the output options for anchor plate, loads and substrate should start out selected by default instead of unchecked.

Right now gapSizeChanged only raises PropertyChanged for DurchmesserRundloch and LaengeLangloch. Its comment says EingabeActionAbt sets these before the anchors are placed, so the view re-reads them. Nothing moves the values into the holes themselves. Each Loch has a LangLoch describing its shape in multiples of the diameter: round is (1, 1), a slot is (2.5, 1) along x or (1, 2.5) along y. Each Loch also has an ApLoch that is meant to hold the size in mm, and nothing fills it in. So the mm sizes never reach the holes.

My plan is to loop over InputViewModel.SelectedAnkerGruppe.Loecher inside gapSizeChanged, since that method is already the single point that fires when the sizes change. For each hole, the Breite side gets LaengeLangloch when LangLoch.Breite is strictly greater than LangLoch.Hoehe, and otherwise DurchmesserRundloch. Hoehe works the same way the other way round. Comparing the two sides, instead of checking for exactly 2.5, keeps the code working if the slot factor ever changes. A round hole has equal sides, so it gets the diameter both ways. I am not fixing this in the LangLoch model itself, because the mm values live on the view model. SelectedAnkerGruppe could be null when gapSizeChanged runs, and that case still needs a look. I also want to confirm that ApLoch is always set on each Loch. The comment on the hole-size class should say that ApLoch is now filled from here.

While I'm here, the default for ansAnkerplatteChecked, ansLastenChecked and ansUntergrundChecked becomes true. AnsEinwirkungenAnkerChecked stays false. A test should check three shapes: an x-slot gets (length, diameter), a y-slot gets (diameter, length), and a round hole gets the diameter on both sides. It should also check that the three options start checked.